Two failure paths of the certificate payment terminal have no tests. First, a deposit split across two certificates: if the second certificate disappears from the certificate service before the payment is posted, the payment must fail and the first certificate must not be charged. Second, on self-checkout, after a cashier stops a payment while the terminal waits for a scan, the next payment must wait for a new scan and check the scanned certificate, not abort at once. Both need regression tests so that partial charges or a stuck stop state cannot return.

The existing tests cover a single online certificate being validated, sold and cancelled, but not what happens between several certificates in one payment, or across two payments on the same driver. Both are places where state carries over: the driver collects certificates during CheckExtendedParameters and posts them in ExecuteTransaction, and a Stop call sets state that the next payment may still see. I am only adding tests here, so what I pin down has to be what the terminal should do, using the same helpers as the other tests (Till.Start, OpenSession, Terminal, Sell, CertificateGate).

For the split payment I seed two unlocked certificates, CERT-P1 with 30000 and CERT-P2 with 50000, which only together cover 80000. Checking CERT-P1 alone should raise a DeviceWarning, probably because its balance does not cover the sum and the driver asks for another certificate. Checking CERT-P2 then passes. Before the payment I delete CERT-P2 straight from the CERTIFICATE table, so posting the second certificate fails after the first is already accepted. The assertions are that ExecuteTransaction throws a DeviceException and that CERTPAYMENT has no row for CERT-P1. A plain "it throws" would not catch the real harm, a charge left on the first certificate, so the row count is the key check. The driver code that posts the payments still needs a look to confirm it undoes or delays the first charge; if it does not, this test will show it.

Cleanup matters because the rows live in a shared database. The receipt is cancelled in an inner finally, and the outer finally stops the till and deletes both CERTPAYMENT and CERTIFICATE rows for the two keys, so a failed assertion does not leave data that breaks later runs.

For self-checkout I hook StatusMessage and react only to the "Отсканируйте сертификат!" prompt. The first time I call driver.Stop(), and the first payment must fail with a DeviceException whose message is "Операция прервана". The second time I feed "CERT-C" through VirtualPort from a separate thread after a short sleep, so the scan comes while the terminal is actually waiting, not before the wait starts. The second payment must then fail with "На сертификате недостаточно средств!", which proves the scanned certificate was read and checked, not that the old stop was still in force. This probably relies on CERT-C existing in the test database with a balance below 800; I need to confirm that fixture before relying on the message.

The edge cases are the order of the flag and the event: I clear the local stop flag after the first prompt, so only one payment is stopped, and the scanning thread is started fresh each time, but nothing waits for it, so a late scan can still leak into a test that has already ended. Both tests stop the till in a finally block and close the driver after the receipt's finally, like the existing tests, and each uses its own terminal identifier through Terminal.